The child-collection methods on this model, ApplicationProcessingActionApplicationTypeFKs, ApplicationSubmittedApplicationTypeFKs and ApplicationTemplateApplicationTypeFKs, take a raw sqlFilter string and build it straight into their SQL. Any text is accepted. I want each of them to refuse a filter that is not a plain condition or ordering, before any query runs. The same rule should apply to the other models' foreign-key collection methods that take sqlFilter.

Each of these three methods checks whether sqlFilter, once trimmed, is non-empty and does not begin with "order by" (case-insensitive). If so, it prefixes "AND " and the string probably goes into the query text as it is. Nothing limits what the caller passes, so a string that goes beyond a WHERE condition still reaches the database. The other models' sqlFilter methods follow the same pattern with small differences: some prefix "and", some build the whole statement inline, and one returns early on an empty filter. I'd rather put one validation line at the top of every such method than rework each differently shaped body into parameters.

The check should call the shared helper ErpWeb.Services.Models.CRUD.IsFilterCondition. Its exact rules still need a look. If it fails, the method throws an Exception with "Invalid filter". The check goes first, before any trimming, prefixing or connection setup. The helper must accept the empty default, and the "order by" forms these methods still handle, or normal calls will break. Its handling of null also needs checking, because the existing Trim() calls would fail on null anyway.

Tests should confirm that an empty filter, a simple condition and an "order by" clause behave as they do now. A filter carrying extra statements should throw "Invalid filter" before any query is run.